PlaySoundUI.PlaySound uses the single-letter locals `a` and `b` for the resource path and the chosen clip index, and its comment refers to `b`. These names say nothing about their purpose. The method should read clearly, with behaviour left exactly as it is.

PlaySound reads SOUNDS_LOCATION for the current category and painting mask index. It loads every AudioClip under that path with Resources.LoadAll and picks an index with UnityEngine.Random.Range(0, audioclips.Length). It plays that clip through MusicManager.instance.PlayMusic only when the array is non-empty. The logic is sound. Range with int arguments excludes the upper bound, and an empty folder gives an index of 0 that is never used because the length check guards playback. The only problem is that `a` and `b` hide what they hold, so I am renaming them to soundsLocation and clipIndex.

The comment names the variable, so it has to follow the rename. Otherwise it would describe a `b` that no longer exists. I am not moving the Range call inside the length check or reworking the flow, because this is a readability pass and the behaviour should not change. The same single-letter cleanup is going into MusicManager's volume setters. Since nothing observable changes, there is no new behaviour to test. The existing behaviour is still a random clip from a populated folder and no call when the folder is empty.